In the tileable texture preview, the seam overlay outline is sized from the generated image's pixel width, not the preview's displayed size. When the preview is smaller or larger than the image, the outlined inner area is wrong. It should match the seam fraction of the preview.

Right now, when _tileable is set, the margin is computed as _seamSize times _resolution.x, which is a count of image pixels. That margin is then subtracted from the preview rect r to build the center rect. The preview is drawn at r's size, so the units are mixed. With a 512-wide image shown in a smaller rect, the margin comes out too big and the outline sits too far inward. If the margin is more than half of r.width, the width of center even goes negative.

The fix is to scale by r.width, which puts the margin in the same units as the rect it is cut from. One option is to scale the old pixel margin by r.width / _resolution.x. That gives the same result but keeps a needless dependency on _resolution. I'll also update the comment so its example matches. A test should check that a 0.1 seam on a rect 390 wide gives a margin of 39, whatever the resolution is. The margin still comes from width alone, so on a non-square preview the vertical inset is probably worth a look.